The AlignUp and AlignDown helpers in namespace CU give wrong results for negative values, or when a value lies below its alignment base. C#'s % operator keeps the dividend's sign, so for example AlignDown(-3, 4) yields 0 instead of -4. All four overloads should align correctly for any value, including negative ones.

Each helper computes d as value % alignToStep, or (value - alignToBase) % alignToStep, and treats d as the distance down to the previous aligned point. That holds only when d is in [0, alignToStep). When the dividend is negative, C# returns a negative remainder. AlignDown then subtracts a negative d and moves the value up. AlignUp adds alignToStep - d, which overshoots by a full step. For -3 with step 4, d is -3, so AlignDown gives 0 and AlignUp gives 4, where they should give -4 and 0. The existing comment even points out the sign behaviour.

My fix is to normalise d right after computing it: if d < 0, add alignToStep. That turns it into the true non-negative offset, and the rest of each function can stay as it is. A floor-division helper would also work, but a one-line correction in all four overloads is the smallest change that keeps them alike. This assumes a positive alignToStep. Tests should cover negative values that are already aligned (d becomes 0, no change), negative values that are not aligned, and based overloads with value below alignToBase.